In the error-reporting code in Solvonix.Core, several methods build the dictionary of extra crash-report data in a local variable called just `p` before passing it to `Crashes.TrackError`. The one-letter name hides what the value is. The dictionary should get a descriptive name in every reporting path, and what gets sent to the crash service must stay exactly the same.

Four of the reporting paths look almost alike. Each checks `ShouldSendError(e)`, builds a `Dictionary<string, string>` holding an "Excpetion Tag" entry, and sometimes a "Method" entry taken from `methodName`, then calls `Crashes.TrackError(e, p)`. The tag comes either from `GetExceptionTag(e)` or from `tag.Humanize()`. The variable name `p` says nothing about what the dictionary holds. I want to rename it to `properties`, because that is what the crash SDK treats it as. I also want every method to use the same name so they read consistently.

This is a pure rename. One method fills the dictionary with `Add` calls and the others use collection initializers. I am leaving that difference alone, because changing it is unrelated to naming. The "Excpetion Tag" key is misspelled, but it is also left alone. It is a runtime string that existing crash reports are probably grouped by, so correcting it would change the data already being sent. Because each `p` is local to its own block, nothing outside these methods needs to change. Existing tests, or a quick check that the tracked properties still carry the same keys and values, would be enough.